Some rows reach the database through inline SQL rather than through EF Core, for example the WelroNia supplier and customer document uploads. Those inserts leave out the concurrency stamp. Where an entity declares ModifiedBy or DeletedBy non-nullable, they leave those out too, and the goods receive record lines are written without a Remark. Reading such rows back through the context then fails. The database should fill these columns itself, so that documents uploaded this way can be listed, fetched, synced, compared and deleted through the API.

At the end of model building, the context currently only forces decimal properties to decimal(18,6). Nothing gives the concurrency stamp or the audit "by" columns a database-side default. When inline SQL omits them, the stored value is NULL or the insert is rejected. If a NULL does get stored, EF cannot put it into a property it treats as required, such as a non-nullable string, so materialising the row fails.

I don't want to patch every inline INSERT, because there are probably many and new ones would repeat the mistake. Instead I'll handle it once in the model. IConcurrencyStamp declares ConcurrencyStamp as nullable, so I mark that property nullable on every implementing entity and give it a NEWID()-based SQL default converted to nvarchar(36). For IAuditable entities I use NullabilityInfoContext to read the real nullability of ModifiedBy and DeletedBy from the CLR property. I give an empty-string default only where the write state is NotNull, so nullable declarations stay NULL and keep their meaning. The goods receive record detail gets its own Remark default of "", because its upload omits that one column.

These are schema changes, so a migration probably has to follow, and the migration snapshot probably needs a look. The defaults matter only when the column is omitted, so EF inserts, which send values, should be unaffected. A test should upload each WelroNia document kind and then list, get, sync, resync, compare and delete it, so that reading inline-written rows is exercised end to end.